When the server sends a fence list that contains no fences, the fence editor breaks. It tries to pick the last fence in the empty list as the one being edited. After that, the rename, start-drawing, delete-last-point and the wall and point visibility switches all assume a fence is selected, so they fail. An empty server list should leave the editor just as deleting the last fence locally does: nothing selected and the rename field prompting to create a new region. Every button should then respond sensibly, for example by asking the user to create a fence first, instead of erroring.

The method that rebuilds fences from the network finishes by taking `ElectronicFenceSystem[ElectronicFenceSystem.Count - 1]` as `CurrentEditingEFS`. It then updates the index and copies that fence's info text into `UI_ReNameElectronicFence`. If the received list is empty, that index is -1 and the lookup throws. Even if it did not throw, the editor would still be holding whatever fence it had before, which the rebuild has presumably discarded. The comment already notes that the last fence received becomes the edited one. The case the code misses is that there may be no last fence.

I want the empty case to match what deleting the last fence already does. So when the count is zero, I set `CurrentEditingEFS` to null, call `UpdateCurrentEditingEFSIndex` so the index reflects "none", and call `ReNameTextCheck`. I expect that call to put the "Create New Region!" prompt into the rename field, and the expected test text assumes it does. Then I return before the code that touches `ElectronicFenceInfo`. I could instead keep some placeholder fence alive, but that would let the user draw into a fence the server does not know about. A null selection is honest, and the delete path probably already produces it.

Making null a normal state means every button handler that reads `CurrentEditingEFS` has to tolerate it. In the start-drawing handler, the branch that shows "Creat a new E-Fence first before drawing" still clears `StartDrawElectronicFence` on the current fence for Chinese and English. That branch is exactly the one reached when there is nothing to edit, so I make that assignment null-conditional. That form is a fairly new language feature, so the project's language version probably needs a check. `Btn_DeleteLastFencePoint` reads `EFPointActiceNow.Count` first, and its else branch hides `ElectronicFenceInfo`. I guard both, so with no fence the button does nothing. The rename handler checks `CurrentEditingEFS.ElectronicFence != null`, so I add the outer null check. Renaming with nothing selected then leaves the prompt text in place instead of throwing.

The wall and point switches build their tip from `CurrentEditingEFS.ShowElectronicFenceWall` and `ShowElectronicFencePoint`. Rather than guard those reads, I take the wording from the switch's own `IsOn`. That is the value the user just set, and it exists whether or not a fence is selected. When a fence is selected, the handler probably copies `IsOn` into those same flags before showing the tip, so the message should not change in that case. I still need to confirm that in the handler bodies. The Korean branches and the rest of each handler keep their current behaviour.

Edge cases: the empty-list path must return before `ElectronicFenceInfo.text` is read. Any other caller that reads `CurrentEditingEFS` without a null check is still a risk and deserves a scan, but I am limiting this fix to the handlers the toolbar buttons reach. A non-empty list behaves exactly as before.

The test should add and draw one fence, then clear `ReceivedEFInfo` and run `GenerateEFByNet`. After one frame it should assert that `ElectronicFenceSystem` is empty, that `CurrentEditingEFS` is null, and that the rename field reads "Create New Region!". It should then try a rename and assert the field is unchanged, start drawing and see the create-first notification, toggle both switches and check their tips, and click delete-last-point. The test passes as long as none of these calls throws and every assertion holds.